Installing the WindowsForms synchronization context can hang. If a call arrives re-entrantly on the same thread, through a DoEvents while an install is running, it waits for the outer install to finish, but that install cannot finish until the nested call returns. A thread without a message loop also spins at full CPU while it waits. Same-thread re-entry should return promptly, and other threads should wait without burning CPU.

Today, when InstallUiContextMode is not Never, a caller that sees _installingContext set loops. Each pass calls CompleteInstallContext and, under some condition, pumps messages with Application.DoEvents until _installingContext clears. The comment claims a re-entrant call from a DoEvents inside the install simply waits for the outer install. On the installing thread, though, the outer install sits lower on the same stack, so it cannot clear the flag until the inner call unwinds. That is a deadlock. On any pass where the DoEvents branch is not taken, the loop has no body beyond CompleteInstallContext and spins hot.

I'll record the installing thread in a new _installingThread field, set alongside _installingContext and cleared in the same finally. A caller that finds the flag set and itself recorded as that thread returns straight away and leaves the work to the outer frame. A per-thread depth counter would also work, but one owner reference matches the single bool already in place. For other threads I'll add a Thread.Sleep(1) on the non-DoEvents branch so they yield while waiting. The early return means the nested caller goes on without a context yet, which is probably fine because the outer frame is about to install one; callers of this path still need a look. Tests should cover two cases. Nested re-entry through DoEvents must return without hanging. A second thread must block until the install completes and then see the installed context.